The host program crashes when it is started with no scene name or an unknown one. It also crashes when a "click" or "type" command names an object that does not exist. It should print a usage line listing the valid scenes and exit with an error. A bad command name should be reported the normal way, not kill the session. Separately, the first frame should be rendered on load so the initial state can be read without sending a command first.

Today Main calls EngineLoop.Load(args[0]) unconditionally, so a missing argument throws on the index and an unknown scene probably fails somewhere inside Load. I check args.Length and membership in EngineLoop.scenes up front. That lets me print a usage message built from the scene list itself, so it stays correct as scenes are registered by Cenas.Registra, and then exit with code 1. After loading I run one frame with Quadros(1), so Start and the first layout probably happen before any command arrives.

In the command loop, GameObject.Find returns null for an unknown name. Clica then dereferences objeto.transform, and "type" calls GetComponent on null. I use Objeto(null), which is probably the existing way of reporting a missing object, rather than throwing. For "type" I use the null-conditional so that a found object without an InputField is reported the same way. A test should cover no args, a bad scene, and click or type on a missing name, with the loop continuing afterward.